In the mode and valves dialog, choosing an external valve while the status did not report the left and right valves fails when OK is pressed, and the choice never reaches the instrument. The chosen valve alone should be sent, and the unread left and right valves should stay untouched.

Today the OK handler reads every position with `SelectedItem.ToString()`. A list that the status never filled has no selection, so that call throws before any valve is sent. The left and right calls to `SetValveType` are guarded only by comparisons with the values read, so they could also push a 0 position for a valve that was never read. The change check is off as well. It compares the stored position counts with `SelectedIndex`, but the list index differs from the value.

I'll parse positions with `Convert.ToInt32(SelectedItem)`, which gives 0 for an empty list. I'll send left or right only when its list has a selection. The change check will compare the counts read with the chosen items' counts. The test extends the advanced-mode case: it checks `externalValve3`, sets `ext3PosDropdown` to 6 and presses OK. It then asserts that External 3 reports 6 positions while Left keeps 8 and External 1 keeps 4.